When the communication threads are closed and then started again right away, incoming data can silently stop being processed, or two receive loops can end up running side by side. A quick close-then-start should reliably leave exactly one working receive loop.

Right now StartThread only creates a new ReceivedTask when the previous one is null or completed, on the assumption that an old loop that has not yet seen CloseThread will simply keep going. That is a race. CloseThread clears Received.Enable, and the old loop may already have read that false value and be on its way out while StartThread sets Enable back to true. The guard sees a task that is not yet completed and skips starting a new one. Moments later the old loop exits, and nothing is left receiving.

I would rather settle this in CloseThread. It can wait for the loop to end, which should happen within one pass, using ReceivedTask?.Wait(1000). StartThread then always starts a fresh task. The 1000 ms limit keeps close from hanging forever. The cost is that if the loop is slower than that, a second loop could still start beside it. Two more points still need a look. Wait rethrows if the task faulted. CloseThread should probably also never be called from inside ReceiveData, or it will just stall for the full timeout. A test should call CloseThread and StartThread back to back, then check that later frames are still handled and that only one loop is running.